The ladybug cool-time test reaches its touch through a helper that places the ladybug by hand, so it never checks that the ladybug's own graph moves on by itself. The test should wait for the graph's own progress, then touch it and check the payout and cool time.

Touch looks up the ladybug's PlayMakerFSM and forces it into a touchable state. Its comment claims the ladybug's graph places it, but what the helper really does is place the ladybug by hand until it shows, then touch it. I correct the comment to say that. Since timed waits now appear to advance under the test host, as the new title-tip test in the menu tests also relies on, ALadybugPaysOnceItsCoolTimeIsOverAndNotBefore can let the graph run on its own.

In that test I replace the Touch call with FramesUntil, giving the FSM up to 30 frames for Fsm.LastEvent to become "next", and then Tap "Ladybug0" with "Touched". If "next" never arrives, the test fails there instead of passing on a state set up by hand. Touch itself stays in place, probably for other callers, and I should check those still need it. The assertions stay the same: coins reach 1010 and cooltimes[10] has 29 to 30 seconds left.